The level rules tests keep private copies of small helpers, one to find a scene object whether shown or hidden and one to move the player to a point on the run. Other test classes carry their own versions of the same things, so the suites drift apart and each fix has to be made several times. I want these tests to use one shared set of helpers. I also want them to check only what the per-job tests do not already cover: respawn modes, circular and path platforms, saved collectibles, boss phases and dialogue. Then each rule is asserted in exactly one place.

Right now the rules class defines `Named`, which searches `Engine.SceneObjects` by name so it can return hidden objects too. It also defines `PlayerAt`, which looks up "Player" with `Find`, sets its position to (x, y, 0) with y defaulting to 1.5, and returns the transform. The menus rules class has its own `Named` and `TextOf`, and the job test classes have their own player-placing helpers. Because the same few lines are copied across classes, I am moving them into `GameTest` as `Any`, `Shown`, `TextOf`, `PutPlayer`, `PlayerPos` and `Mode`. Every class then inherits them, and this file uses `Any` and `PutPlayer` in place of its private copies.

The swap is nearly mechanical, but two details need care. `PutPlayer` goes through `Player.Instance.transform` rather than `Find("Player")`. That should be the same object in every scene these tests load, and it still needs a look wherever a test moves the player before the singleton is set. `PutPlayer` also returns nothing, while `PlayerAt` returned the transform. The only caller that used the return value is in the linear-platform part I am dropping, so nothing breaks. With `Named` gone, the file no longer needs `System.Linq`, because `Any` lives in the base class, which now imports it.

While I am in here, I am trimming assertions that probably duplicate the job tests for LevelOne. The death-without-checkpoint test currently checks two things: that LevelOne shows the loose screen, and that LevelTwo keeps the player in place with inverse gravity. I keep only the LevelTwo half, since it is the rule specific to closest-checkpoint mode, and I rename the test to say that. The platform test loses the linear platform's position at frame 49, the ride check, and the reset after respawn. The breaking-platform test goes entirely. Those behaviours sit on LevelOne's main path, which the job tests already walk. Checking them here too would mean two places to update whenever the timings move. The circular and path platforms stay, because their modes are what this class is about. I update the summary comment to match, so it names the circular and path platform modes rather than platform modes and timings in general.

I considered keeping a thin local `Named` that forwards to the base helper, to shrink the edit. That would keep the duplication alive in name and leave two vocabularies in the suite, so I am replacing every call. I also considered giving `PutPlayer` a Transform return type to match the old helper. But no remaining caller needs the transform, and the job tests that already call it expect a void.

The same sweep touches the other classes. The menus rules switch to `Any` and the shared `TextOf`. The LevelOne and boss job classes now derive from `GameTest`, and the boss class drops its `PutAtBossDoor` in favour of `PutPlayer(10f)`. Any other class that still calls a private `Named` or `PlayerAt` needs the same treatment. I should grep for those names once the base helpers exist.

What the tests should pin down stays the same apart from the pruned parts. In LevelTwo, dying without a checkpoint must leave the loose screen hidden, the gravity inverse, and the player above y 30. Checkpoint respawn must pick the last visited checkpoint in LevelOne, and the closest one with ties going to the earlier one in LevelTwo. Collectibles must be saved per user. The boss phases must follow hits taken. The dialogue must advance on each input and hand input back after the last line. Since `Any` returns hidden objects just as `Named` did, every `activeSelf` assertion should keep its meaning.